The camera tools carry options that nothing uses. The number formatter can still write whole numbers, but every caller asks for two decimals (hundredths of a degree). Values sent to the camera should always be written that one way, so the dead path can go.

Today ConvertString rounds away from zero and formats with the invariant culture. It uses either two decimals ("0.00") or none ("0"), depending on isDecimal. Every caller passes true, so the whole-number branch is dead weight and the doc comment describes behaviour nobody depends on. I still need to search the callers to confirm none passes false, because after this change such a call would silently get two decimals. I am keeping the isDecimal parameter so the call sites compile unchanged. The method will always round to 2 places with MidpointRounding.AwayFromZero and format as "0.00". The doc comment will say that every caller asks for decimals.

This fits the wider trim. The serial number and the key filter are going from the video-image and info requests for the same reason. A test should pin down a few things. A whole value like 3 gives "3.00". An exactly representable midpoint like 0.125 gives "0.13", and -0.125 gives "-0.13". The output uses a period whatever the current culture is.